Two problems in this shared helper code. First, the routine that starts the MSAccess32Server.exe pipe server and connects to it is meant to return null on failure. It throws instead when the caller passes no error-info object. This covers a missing executable, a server that exits at once, an ERROR reply, a connect timeout and any other exception. Callers that don't care about error details should get null back cleanly.

Second, the check for whether a table exists doesn't work against Access databases through OLE DB. It should report correctly whether the named table is present.

The server start-up routine has several failure exits: the executable path from GenLib.ExePath doesn't exist, the process has already exited (exit code -1 meaning a missing PipeName argument), the server replies with state "ERROR", a System.TimeoutException, and a general catch. Each calls errInfo.AddError or errInfo.AddException without checking it, then returns null or breaks. When errInfo is null, the first three exits and the two catch blocks throw a NullReferenceException. In the catch blocks that exception escapes the handler, so the caller never gets the documented null. I'm guarding every use with a null check rather than creating a throwaway error object, because callers passing null are plainly saying they don't want the details.

In the ERROR branch the order matters. dataPackage.ReadString() must still run so the message is read off the package, whether or not anyone records it. So I read it into a local first and only then add it if errInfo exists. The finally block and the success path stay as they are.

The table-existence check currently runs SELECT COUNT(*) against INFORMATION_SCHEMA.TABLES with a LIKE parameter. The Access/Jet OLE DB provider probably doesn't expose INFORMATION_SCHEMA at all, so this fails rather than counting. The connection already offers GetOleDbSchemaTable. I'll call it with OleDbSchemaGuid.Tables and the restriction array { null, null, tableName, "TABLE" }, then count the returned rows. The "TABLE" restriction leaves views and system tables out, which fits the intent. The comment about LIKE wildcards no longer describes the behaviour, so I'm rewriting it around the schema restriction. The OleDbCommand still gets created and typed but is no longer executed; that needs a look to see whether it can go.

Edge cases. A null tableName now reaches the restriction as null, which means no filter on the name. Before, DBNull went into the LIKE. Callers' handling of null names needs checking. Tests should cover: an existing table returns true, a missing name returns false, and a view with the given name isn't counted. For the server routine, each failure path with errInfo null should return null without throwing. The same paths with a non-null errInfo should still record the same messages.